The CFDI XML importer always treats files as received invoices, even when it is created for issued ones. It tags every row as incoming and requires the receptor to be our company. It checks duplicates only against the received-invoice book and saves everything there. So a batch of CFDIs that we issued cannot be imported at all: each file fails with "the receptor is not the company".

When the importer is set up for issued CFDIs, it should check that the emisor is our company. It should detect UUIDs already present among our issued comprobantes and store valid files in the issued comprobantes book. Received-invoice imports must keep working exactly as they do now.

Right now the constructor takes a `Direction` argument and then drops it; only `ImportedDirectory` is kept. `LoadFiles` writes `CLS_ComprobanteInfo.eCFDDirection.eIn` into the `CFDDirection` column no matter what the caller asked for. `ValidateSATRequirements` compares `ReceptorRFC` with the company's `Rfc`, and its duplicate check asks `CLS_ReceivedComprobanteBAL.ExisteRecibido`. `ImportCFDs` always maps columns to the received book's field names, adds `FHA_ALTA` and `USUARIO`, and inserts into `ReceivedBookName`. The bug has one cause: the direction is never stored, so nothing downstream can branch on it.

I'll keep the direction in a readonly field set in the constructor. The same parsing, the stamp check and the SAT status query apply unchanged to both directions, so I'll branch only where the two directions really differ. I'm not going to build a separate importer class for issued CFDIs. That would duplicate the XML reading and the `GetCfdiStatus` call, and the constructor already accepts the direction, which signals that this class is meant to handle both. In `LoadFiles` the row gets the stored direction. In validation I'll compute a single "emitidos" flag (direction equals `eOut`) and choose the RFC column from it, `EmisorRFC` or `ReceptorRFC`. The error message will say "emisor" or "receptor" to match. The SAT query keeps passing both RFCs as before, so it needs no change.

For duplicates on the issued side, I'll ask `CLS_ComprobanteBAL.GetComprobanteByUUID` and treat a non-Nothing result as already imported. The in-session `Vistos` set still applies to both directions. The message text stays "ya fue importado".

Importing is the larger part. The comprobantes book uses different column names: `Version` instead of `VERSION`, `Fecha`, `EmisorNombre`, `ReceptorRfc`, `ReceptorNombre`, `Moneda`, `Total`, `Xml`. I'll give the issued side its own column-pair list and choose between the two lists with the flag. I won't map SubTotal, payment method or form, file name, validity or message there, and I won't add `FHA_ALTA` or `USUARIO`. I still need to confirm that the comprobantes book really lacks those columns and that nothing requires them. The book also needs an `OperationType`. I'll look it up as the `Id` in the tipo-comprobante book's table where `Clave` matches the row's `TipoDeComprobante`. If no clave matches, the scalar comes back empty and the field is stored empty. That may be acceptable, but it is worth checking what the comprobantes screens do with a missing operation type. The received book's `Install` call stays at the top for both directions. It is harmless for issued imports, though it isn't needed there. Moving files to the imported folder stays as it is.

Elsewhere, the received-invoice helper should also fill `Moneda` from `Currency`. The SAT re-validation loop over received invoices should skip rows without a UUID. I'll look at whether other callers that create this importer pass the direction they actually mean, since until now the wrong value did no harm.

A test should build the importer with `eOut` and load an issued CFDI 4.0 file whose emisor is the company. It should check that the row's `CFDDirection` is `eOut` and that `BasicContent` passes. It should check that a file with a foreign emisor fails with the "El emisor … no es la empresa …" message. A UUID already in comprobantes should be rejected, and a valid row should land in the comprobantes book with the `OperationType` id resolved. A matching `eIn` run should show the received path unchanged: receptor check, `ExisteRecibido`, and insertion with `FHA_ALTA` and `USUARIO`.